The variable that carries the salesperson of a sale through the invoice-generation routine has an unclear name. It holds the `Vendedor` value from the sale header, yet its name hints at an issuer code. The same goes for the terse array that holds the comma-separated input options. Anyone reading the routine has to trace back where these values come from. I want both renamed to names that say what they hold. Behavior must not change: the addenda "Vendedor" attribute and the PDF generation should get exactly the same values as today.

Today the routine declares a string `MyEmisorCODA01` and sets it to empty. When the document is an invoice, it assigns `MySacVtaC.Vendedor` to it, next to `MyReferencia` and `MyComentario`. After that the value goes to three places: the addenda entry whose attribute is "Vendedor", and the `MyPDF.ConstruirPdf` calls in two different branches. The name suggests a field of the issuer (emisor), but the value is really the salesperson of the sale. That misleads anyone who maintains the addenda or the PDF arguments. It also sits close to `MyVendedorV`, which is passed to the same PDF call, so the two are easy to confuse.

There is a second naming problem at the top, where the `opciones` string is parsed. `opciones.Split(',')` goes into an array named `pl`. Then the fields are read by index: office at 0, input series at 1, the response flag at 2 (through `Convert.ToInt32`), the receiver RFC at 3 with `_AMP_` and `_N_` replaced, and the issuer series at 4. A two-letter name tells the reader nothing.

My plan is a pure rename. `MyEmisorCODA01` becomes `MyVendedorVenta`, which says "salesperson of the sale" and keeps it apart from `MyVendedorV`. `pl` becomes `MyParametros`, which fits the `My` prefix the rest of the method uses. I considered dropping the intermediate variable and passing `MySacVtaC.Vendedor` straight into the addenda and PDF calls. I decided against it, because the variable starts out empty and only gets a value in the invoice branch. Reading `MySacVtaC` directly could change what other paths see, or fail when that object has no value. Keeping a local variable with the same empty default keeps behavior identical.

Every use has to change together: the declaration, the assignment in the invoice branch, the addenda value, and the argument in both `ConstruirPdf` calls. The argument stays in the same position, right after `MyTLetra`. For `pl`, I have to rename the split and all five indexed reads, and the replace chain on the RFC must stay in the same order. I need to check that `MyVendedorVenta` and `MyParametros` are not already declared anywhere in the method, or the code will not compile. The variables are local, so no other file should be affected. Still, I will search the whole method for any leftover use of the old names.

For edge cases, nothing new comes in. If `opciones` has fewer than five fields, the same indexing exception occurs inside the same try block as before. If the document is not an invoice, the salesperson stays an empty string and the addenda and PDF get that empty value, exactly as now.

A test should run the routine with a known options string and a sale whose `Vendedor` is set. It should check that the addenda holds a "Vendedor" attribute with that value, and that the PDF builder gets the same value in the position after the type letter. A second case should use a non-invoice path and check that the empty value still comes through.